The standard code lists cover only departments, location types, patient types and the sex codes. That is not enough to record specimens taken from animals or food. Data entry forms need built-in choices for why a specimen was taken, the animal species, the species group, the production type and where in the food chain a food sample was taken. The species list should also be available split into land animals, birds and aquatic animals, and sorted by translated text. Each list must behave like the existing ones: translated, opening with the blank "no reply" entry, and rebuilt after a language change.

Each list class in this file keeps a private cached array in s_defaultList. DefaultList fills it lazily through StandardCodeList.Build from code/English-text pairs, which are translated and preceded by the blank entry. It then returns a clone so callers can change their copy, and ResetLanguage drops the cache. The sex list with "m", "f", "o", "u" shows the pattern clearly. The summary comment at the top still names only departments, location types and patient types, so I will widen it to cover specimens, animals and food.

I am adding five lists in that same shape: specimen reasons, animal species, species groups, animal (production) types and market categories. Each gets a short three-letter code and ends with "unk"/Unknown and "oth"/Other. Codes only need to be unique within one list, so "com" appearing in both the species groups and the animal types is fine. I have to be careful inside the species list, though. "cat" is Cattle and the domestic cat is "fel". That is easy to misread, so it deserves a test.

For the species list, I considered a separate cached list per habitat, each with its own Build call. That would duplicate the text pairs and the translation work. Instead I keep one full list, ordered terrestrial, then aerial, then aquatic, and derive the three habitat lists by passing code arrays to StandardCodeList.Subset. I still need to check that Subset exists with the right semantics: it should keep the blank entry, and I need to know whether it orders results by the code array or by the source list. Unknown and Other belong in every subset, so all three code arrays include "unk" and "oth".

Sorting by text is an optional parameter on the species DefaultList, defaulting to false so existing-style callers get the grouped order. I sort the cloned array from index 1 over length minus 1 elements, which leaves the blank entry first. The comparison uses the current culture on the translated Text, so the order follows the UI language. Because I sort the clone, the cached array keeps its grouped order. Comparer<CodeText>.Create needs System.Collections.Generic, so I add that using. The habitat lists call DefaultList without sorting, so they are not text-sorted.

Each new class has its own ResetLanguage. Whatever code currently calls ResetLanguage on the existing lists after a language change probably needs to call these too; otherwise stale translations would survive. That caller still needs a look, and so do the forms that should offer these lists.

Tests should pin down several things. Every new list starts with the blank entry and contains the expected codes in order. Repeated calls return distinct arrays, so changing one does not affect the next. The sorted species list keeps the blank first, is ordered by Text and leaves the unsorted list unchanged. Each habitat subset contains exactly its codes, including "unk" and "oth". After ResetLanguage and a language switch, the texts come back translated anew. A check that "cat" maps to Cattle and "fel" to Cat guards against that mix-up.